In the material preset code, the lookup and removal methods for texture maps, floats, ints, Vec2s, Vec3s and Vec4s all use a local variable whose name is misspelled as "structTuanble". It shows up in every one of these methods. It makes the code harder to search and looks careless to anyone reading or reviewing it. I'd like the misspelling corrected everywhere it appears in this group of methods. Behaviour must stay exactly the same: the same matching, the same first-hit result and the same removal semantics. Only the name should become readable.

Each of these methods is a pair of find and remove helpers. Together they cover the TextureMaps, Floats, Ints, Vec2s, Vec3s and Vec4s collections. Each one loops over the collection and casts the current ITunable to ITunableStructure. It indexes that structure with m_NameTunable to get a StringTunable. Then it compares the search value against name.Value with StringComparison.OrdinalIgnoreCase. A find method returns the first hit. A remove method removes the first hit and returns true straight away, so enumeration stops once the collection changes. The local that holds the cast structure is named structTuanble in every method, a transposed-letter typo of structTunable.

The need is purely about readability and searchability. The name is repeated identically across a dozen methods, which suggests it was copied from one to the next. A search for "structTunable" would miss all of them. The fix is to rename the local to structTunable in every declaration and every use, including the one the texture map removal passes to this.TextureMaps.Remove.

I could instead extract the repeated cast-and-compare into a shared helper that takes a collection and a name. The code plainly invites that, since the find and remove bodies differ only in which collection they walk. I'm choosing not to do it here. That refactor changes structure and could subtly alter behaviour, such as which element gets removed or when enumeration stops. The stated goal is a name fix with no behavioural change, and keeping it to a rename keeps the review trivial. Consolidation can come later as its own step.

For edge cases, none of the semantics move. A null search value still throws when value.Equals is called, as the existing comment notes. A non-structure element still fails the cast in the same place. The texture map removal still passes the cast structure to Remove, while the other removals pass the loop variable. I'm leaving that asymmetry exactly as it is, because both refer to the same object and changing it is out of scope. The doubled parentheses around the Remove argument and the return values are also left untouched.

Because these are method-local variables, nothing outside each method can refer to them. No other files need to change, and there is no public surface or serialized name involved. I do need to make sure every occurrence is caught. A missed use would simply fail to compile, which makes the rename self-checking. I'll also grep the file afterwards for any leftover "Tuanble".

A test for this work should pin down the behaviour the rename must preserve, not the name itself. For each collection, find by a name differing only in case should return the first matching element. A remove call should delete only the first match and report true. A miss should leave the collection untouched. Passing null should still throw. Existing tests around material presets, if any, should pass unchanged.